The profile tests carry a separate case that checks a freshly made profile starts with none of the previous profile's race counters. It repeats almost the whole opening of the main profile walk-through: a new install, making "Ann" from the menu, then making "Bob" through Continue and New. That duplication makes the suite longer and slower to read, and the two copies of the same flow can drift apart. The guarantee should still be checked, but as a step inside the main profile walk-through, where Bob is already being made beside Ann.

Today the main profile test makes Ann and checks her starting gold and unlocked tanks. It then goes back to the menu, sees a second "Ann" refused, and makes Bob. Separately, ANewProfileMadeAfterAnotherStartsWithNoneOfItsCounters starts its own install with withServer: false and makes Ann. It gives her five stock-ammo kills through GameManager.NormalKillTime and a tank 3 win through WinnerCarsInfo["Tank0301"], saves her with PlayerData.SaveProfile, then makes Bob and asserts his counters are zero and empty. The menu steps in between are the same ones the main test already takes.

I'll fold the check into the main test. Right after Ann's unlocked-tank assertions I set the same two counters and save Ann's profile. After Bob loads level 2, I assert that NormalKillTime is 0 and WinnerCarsInfo is empty. Then I delete the standalone test. I'll also extend the comment on the Bob step so a reader sees that this is where the counter check lives. I'm not adding a new shared setup helper: the walk-through is already the natural place, and a second entry point would just recreate the duplication.

There are a few edges to check. Ann's saved profile now holds non-zero counters for the rest of the walk-through. Any later step that reloads Ann, or relies on what her file contains, needs a look so it doesn't now fail or pass for the wrong reason. The standalone test installed without a server. I should confirm that whatever install the main test uses still takes the same path for a new profile, so that the check means the same thing. The old test also asserted that ProfileID is "Bob". I should make sure the main flow still pins that down somewhere, or the counter assertions could pass against the wrong profile. The PlayerLoop.Errors check at the end of the main test then covers the merged steps.

What the test must pin down is clear. Counters saved on one profile must not show up in the in-memory GameManager state when a second profile is created afterwards. That covers both a scalar counter and the per-tank win map.